On Mono the app can't start or save media: resolving the current user's SID through WindowsIdentity throws NotImplementedException, so the per-user profile folder and the media ownership markers fail. We need a stable per-user identifier that works on Mono and still matches existing Windows data.

Right now CanonicalFolder builds the per-user path under CommonApplicationData/SeldeRia/RalroLor/Users from WindowsIdentity.GetCurrent().User.Value. MediaLibrary calls the same thing to stamp the UserSid into each .pkmedia marker. On Windows that works. On Mono the call throws NotImplementedException, so ProfileMigration.Initialize fails at startup, because Program runs it before the main form. Marker writing fails too. I want one shared source for the SID so the folder and the markers always agree. I'll add a public UserSid property and point MediaLibrary at it, so there are no longer two separate WindowsIdentity calls.

For the fallback I'll catch only NotImplementedException. Other errors should still surface. In that case I return "S-1-22-1-" plus the uid from libc getuid, which is the form Windows uses for Unix users. It is stable across runs and looks like a SID, so it fits the existing string fields. On Windows the catch never runs, so existing folders and markers keep their values. A test should check that on Windows UserSid equals the WindowsIdentity value. It should also check that on Mono it equals S-1-22-1-{uid} and that CanonicalFolder ends with it.